The flick display setting seems to do nothing: the flight trainer behaves the same whether it is on or off. Turning it off should hide a flick's axes and roll ticks. Tests also need to be able to perform a flick and check what the HUD shows in both cases.

Today `TryOpenTrainer` accepts `flickDisplay` but never passes it to `TryOpen`, so `StructureTelemetry` never learns the setting. The comment on `Prepare` says the hooks always follow flick steps, so `TryOpenTrainer`'s `flickDisplay` needs nothing more. I'll pass the flag through `TryOpen` and the constructor, set it on the telemetry, and drop that comment.

To test this, the test host has to perform a flick. `GameHost` currently builds Origin and Headset and sets `vr.Headset.Transform`, but it never gives `vr.LeftHand` or `vr.RightHand` a transform. Flick handling probably reads hand positions, so it still needs a look at how it behaves when they are missing. I'll add "Left hand" and "Right hand" children under Headset at mirrored local offsets, ±0.25 sideways, 0.45 down and 0.35 forward. Parenting them under Headset rather than Origin keeps the hands in place relative to the head as the head moves. The test should check that "Axis" and "Structure roll tick" appear during a flick, that the roll ticks disappear about 0.2 seconds after the flick ends, and that they never appear once `FlickDisplayEnabled` is set to false and the game restarts.